The headless host can't play the cities' ending on the island city. The bamboo nursery needs to be a skyscraper the pointer can see through. The ninth rocket stage's built rocket isn't wired up, and it should stay hidden until the full seedbank is loaded. Without these, a scripted run can't build the nine stages, fill the seedbank and launch to the ending that completes the island city.

Right now the type-to-view table gives Type.BambooNursery only ViewBambooNursery. If I add ViewSkyscraper ahead of it, the nursery is treated like the other skyscrapers, and the pointer's raycast passes through it. That matters on a dense city map where tiles behind tall buildings still have to be clicked. The rocket-stage setup adds a ViewRocketStage, fills its fields, gives the seed store a renderer and sets the mission satellite for the first stages. But nothing assigns the stage's "rocket" field. So for Type.RocketStage9 I look up the "Rocket" child as View.Buildings.Tier3.Rocket, deactivate it, fill it, and set it on the stage before FillFields. That way the game code can reveal it when the seedbank is loaded, rather than showing it from the start.

Other code has to change with this. The tier3 city progress UI and dial have to apply to IslandCity as well as CoastalCity. The monorail's end-of-line recycle should also take heliocages and radiation cleansers, so every building can be recycled. Repository() moves into the shared test base. A new test runs cities-ending.txt and asserts the world map shows IslandCity completed with no errors, the four missions with satellites, a full seedbank, and exactly 100 as the lowest count among the four biomes.